Several row-creation helpers in the BaseClient grid utilities cast the result of `arg_table.NewRow()` to `DataRow`, even though that call already returns a `DataRow`. The same pattern shows up elsewhere in BaseClient, where a control is cast to `Control` before being added and a grid field is cast to `DataGridView` before use. These casts add noise and hide the real types. The wanted outcome is the same code without the redundant casts and with behaviour unchanged.

In the InsertRow and AddRow overloads, each helper builds a row with `(DataRow)arg_table.NewRow()`. It then sets the key column from `GetTableId(tablename)`, sets `isnew` to "0", and either adds the row or inserts it, for example at index 1 in the "特殊行" variant. `DataTable.NewRow()` is already typed as returning `DataRow`, so the cast is an identity conversion. It does no runtime check, and dropping it cannot change which row is built or where it goes. I am only touching the declaration of `dataRow`. Key assignment, the `isnew` flag and the add or insert calls stay exactly as they are. I am not folding these near-duplicate overloads into one helper, because that would change structure and is not what this cleanup is for.

The same cleanup goes into sibling files. In one, `this.pic_selectcs_size` is passed to `Controls.Add` without a `(Control)` cast. In another, the `((DataGridView)MainList)` casts are dropped where other lines in the same handlers already use `MainList.CurrentRow` uncast, which suggests it is already declared as a `DataGridView`. I should still confirm that declaration before relying on it. There is no new behaviour to test. The project compiling cleanly is the main check, and an existing test or a quick manual check that added and inserted rows still get a key and `isnew` of "0" is enough.